In the CSV upload report, every file whose stored error is empty, meaning it uploaded fine, comes back from the database as null and gets written as a failure. Successful uploads need to show as "Subido exitosamente". The project must also compile: `Addenda` and `CfdiData` are referenced but not defined.

Today the report loop over `Lda` writes the success row only when `xr.Error == ""`. Anything else drops to the failure branch. LiteDB stores an empty string but reads it back as null, so an upload that really succeeded arrives with a null `Error` and is reported as failed. I'll treat null and empty the same with `string.IsNullOrEmpty`. I won't try to force LiteDB to keep empty strings, because the stored data already has nulls and the report must read those correctly. A whitespace-only error still counts as a failure, as it does now.

The response class has a `CfdiData cfdi_data` member, and `Addenda` is referenced elsewhere too, but neither type exists. They only receive the portal's JSON and nothing reads their members, so empty classes are enough. A test should upload one accepted and one rejected file, then check that the accepted one's row says "Subido exitosamente" after the round trip through the database.